The summary page's period-filling method is hard to read because of its cryptic local names. The month parameter is spelled `mnth`. The latest crash and flight dates live in `lastcras` and `lastflt`. The per-pilot, per-transmitter and per-location sections each name their filtered flight set `flighthour`, although it holds flights, not hours. This slows down anyone reviewing or extending the summary logic. The names should say what they hold, and every total, date label and table on the summary page must come out exactly as it does now.

`ShowDate(int year, int mnth, int day)` fills every section of the summary for one period. The doc comment says month 0 means the whole year and day 0 means every day. The same three-part date test, `flight.Date.Year == year && (mnth == 0 || flight.Date.Month == mnth) && (day == 0 || flight.Date.Day == day)`, appears over and over. It is in the overall flight loop, the overall charge loop, the per-model loop, the per-battery loop, and the three LINQ queries for pilots, transmitters and locations. Two `DateTime` locals start at a 1900-01-01 sentinel and track the newest crash and the newest flight. The labels fall back to "N/A" while the year is still 1900 or earlier.

The problem is only the names. `mnth` and `lastcras` are truncations that a reader has to decode. `lastflt` is worse next to the `lastFlight` label control, because the two differ in more than case and it is not obvious which is the date and which is the widget. `flighthour` is plainly misleading. It is an `IEnumerable<Flight>` from which the code both sums durations into `totalflighttime` and takes `Count()`. It is not an hour value. The same name is reused in three unrelated sections, so a search for it does not tell you which grid you are in.

I will rename the parameter to `month` and the two dates to `lastCrashDate` and `lastFlightDate`. That puts them clearly apart from the `lastFlight` and `lastCrash` labels. I will give each query its own name: `pilotFlights`, `txFlights` and `locationFlights`. I considered pulling the repeated date condition into a helper, which the duplication invites. But that changes structure, not just names, and it would make this step harder to review as behaviour-neutral, so I am leaving it for later. The doc comment mentions `mnth` and must say `month`. The comment before the crash label mentions `lastcras` and must follow the rename too.

The rename has to be complete inside the method, or it won't compile. It is easy to miss one spot: the per-model loop also compares against and assigns the crash date, after the label has already been written. That use must be renamed along with the others, with no change to what it does. Every occurrence of the date condition must switch to `month`, including the two inside the charge loops. `ShowDate` is protected, and callers pass arguments by position, so renaming the parameter does not touch them. I should still check that no caller uses a named argument `mnth:`, since that would stop compiling.

In the same area there is a battery query with a stray second semicolon after `select b`. Removing it is the same kind of harmless tidy-up, so I will do it alongside. The LINQ queries stay lazy, so `Count()` still runs the filter again, and the existing comment about that stays accurate.

Nothing observable should change, so a test should pin down the output, not the names. Using a fixed set of flights and charges, a test should fill the summary for a whole year such as (2023, 0, 0), for one month such as (2023, 5, 0), and for a day with no month. It should check the flight, crash and cycle counts, the duration text, both last-date labels including the "N/A" case, and the row counts and values in the pilot, transmitter and location grids. Those outputs should match what the current code produces.